The colour-parsing logic for #AARRGGBB text exists as two identical private copies. One sits in the code that rebuilds rich text boxes and the other in Settings. Keep a single shared implementation so the two cannot drift apart and saved run colours and settings colours are read the same way.

Right now the rich-text loading code has its own private static ParseColor. It trims a leading '#', parses the rest as an invariant-culture hex uint and splits it into alpha, red, green and blue bytes with shifts. It uses that to set run.Foreground from a run's "Color" attribute. Settings has a private ParseColor with the same body, which it uses for gradients. Neither copy can see the other, so the logic is duplicated.

I'll make the Settings version internal and give it a doc comment saying it reads #AARRGGBB, the form Color.ToString writes. Then I'll delete the local copy and call Settings.ParseColor for the run colour. Going through Settings keeps the parser next to the gradient code that was already using it, rather than adding a separate helper. Nothing changes in behaviour: a value without alpha, or one that isn't hex, behaves exactly as before. A round-trip test should check that Color.ToString output goes back through Settings.ParseColor to the same colour. Once the copy is gone, the rich-text file's using directives for globalization may no longer be needed, so that's worth a look.